The effect manager's method for fetching a pooled effect object is misspelled as "GetEffectObjet". Callers have to type the typo, and the API reads badly. It should be spelled GetEffectObject, and every existing caller, including the touch and miss effects in Note_Manager, should keep working.

Effect_Manager exposes GetEffectObjet(string effectName). It takes an object from effectStackDictionary for the named effect, and the branch taken when that stack's Count is 0 probably creates a new one. Note_Manager calls it in two places. One is the loop over _effectPos that spawns "TouchEffect" objects and parents them to lineHeapTransform. The other is the "MissEffect" spawn, which forces _pos.y to -13. The name is simply a typo. I'm fixing it with a plain rename, not an overload or an alias kept for compatibility. That keeps a single entry point, so nothing can drift between two names. Behaviour stays identical; only the identifier changes.

Because this is a rename, the build breaks for any caller I miss. I need to check the whole project for other uses of GetEffectObjet beyond these two in Note_Manager. I also need to check whether the EffectManager interface that Effect_Manager implements declares the old name, and rename it there too if so. No test logic changes. The check that matters is that the project compiles and that touch and miss effects still appear at the same positions.